The weld forms (joint, capacity, detail, fatigue) only recalculate on opening when results are flagged stale, so they can show values that no longer match the current setting and material after an editor changes them. Each form should always show freshly calculated results, and its Calculate button should repaint the docked picture and table under Mono.

Today each weld form's Load handler calculates only when ResultsOK is False. In frmWeldJoint that branch also replaces ProfWeld with the ProfListSteel entry matching its name or id. Results therefore depend on a flag. I want Load to call the calculation unconditionally and then set ResultsOK True, because an editor can change the setting and material. frmWeldJoint's Load will keep selecting the cboSection entry but will stop copying the list entry into ProfWeld. That makes LoadTakesTheEditedSectionWhenResultsAreStale wrong: it expects ProfWeld.h to become 250 and weldlength2 to become 250 - 2*10. So I delete it.

For repainting, frmWeldJoint has a private InvalidateAll, and frmWeldFatigue refreshes every open form instead. Both should call one shared frmWeldTable.InvalidateAll after Me.TopLevelControl.Refresh(). I need to check that frmWeldTable exposes it as a shared member. A replacement test should show a form while ResultsOK is already True and check that its results are recalculated all the same.